The `Measure` method in `DirectoryMeasurer` uses the names `directoryinfo` and `directoryinfo2` for its parameter and loop variable. These are hard to tell apart and don't say what each one is. Please give them clear names that separate the folder being measured from each child folder it recurses into. Behaviour must stay exactly the same.

At present `Measure` takes `directoryinfo` and, when `includeSubFolder` is set, loops over its children using `directoryinfo2`. Each child is passed to a recursive call with `true`. The `2` suffix tells a reader nothing, and the lowercase run-together parameter name doesn't fit normal C# naming. I'll rename the parameter to `directory` and the loop variable to `subDirectory`, so the recursion reads as "measure each subdirectory." I'm deliberately not fixing other oddities here, such as `GetFiles()` being called twice. That would be a behavioural edit, and this should stay a pure rename.

Renaming a parameter can still break callers that use named arguments like `directoryinfo:`. I need to search the project for those before finishing. Positional callers are unaffected. The existing-folder check, the zero defaults for a missing folder, and the summing of `FileCount` and `TotalBytes` all stay the same. A test should pin that a missing folder returns zero counts. It should also check that nested files are included only when `includeSubFolder` is true, with totals matching the sum across all levels.